Some menu tests open the item list screen by sending it an album ID directly, which no user can do. They should reach that list through a real first run of the story app instead. The tests' SQL should also take values as query arguments rather than splicing strings into it. Class summaries should describe what they cover without issue numbers.

Right now OptionsMenuOpensPlaylistsAndSetsVideoMode calls TestApp.FirstRun and then starts TextItemListActivity itself with AlbumID 1. It tries the video-mode options and Playlists on that forced screen. That skips the app's own navigation, so the test can pass even if a real launch never shows that list. The video-mode checks do not need the list, so I keep them on whatever screen the normal first run leaves. For Playlists I switch to the helper TestApp.StoryAppFirstRun, which sets AppType=5 and keeps only album 2, so its first run opens that album's list. The test should then assert that Emulator.Current is a TextItemListActivity before choosing Playlists, so it fails if the app stops opening the list by itself. PlaylistTests and AudioTests move to the same style, and I drop the "Issue 6:" prefix from the class summary.

The more-apps check builds its Scalar query by concatenation. The more-apps check pastes strRemoved inside quotes, so an app name with an apostrophe would break the SQL. I give Scalar a params string[] and pass it to RawQuery, and use a ? placeholder in that check. Calls with no arguments now hand RawQuery an empty array where they used to pass null. That probably behaves the same, but I still need to check it against every existing Scalar caller in this class.